On a level with no tree positions, the end-of-level trees-saved percentage divides by zero. It comes out wrong instead of a full score, which affects the leaves paid out. Separately, resetting a window's title text to white recolours the shared material, so other text using that material turns white too. Both should behave per level and per object.

The trees-saved figure is 100 minus treeLostAmount divided by the number of tree positions, times 100, rounded and clamped to 20..100. The divisor comes from Mathf.Clamp(Length, 0, 100), so an empty levelTreePos entry divides by zero. With nothing lost that is 0/0, which is NaN, and RoundToInt of NaN is probably not 100, so the score lands wherever the clamp puts it. I could special-case empty levels, but raising the clamp's lower bound to 1 keeps it one expression. Zero losses over 1 gives 100. Normal levels are unchanged, since their length is already at least 1. A test should pin that zero losses on a zero-tree level yields 100.

In the title_text branch the white reset writes sharedMaterial.color. That edits the material every renderer using it shares, so unrelated text changes colour, and in the editor the edit can persist. Writing material.color gives this renderer its own instance and only recolours the title. The sibling branch should probably be checked to confirm it also uses material.